Nothing checks what happens when the viewer keeps looking at the next-page arrow of a card list for a long time while the gaze circle is up. Such a rest should turn exactly one page, not keep paging. This needs a regression test so a dwell that repeats unnoticed gets caught.

The tests here drive the app through EngineHost, using Launch, Until, Shows, TapOn and Find. The existing card-list tests page by other means, and none holds the gaze on an arrow past the first trigger. I want a scenario with at least three pages, so that a second unwanted page turn would be visible. Tapping the 极限运动 category gives "/ 3" on PageAll. I find the CardListPanel whose PageAll reads "/ 3" and let it settle for a second. Then I press KeyCode.U, which I take to be what brings the gaze circle up; that is worth confirming. After one frame I look at RightImg_CardBoard.

The test waits until PageNow becomes "2", then keeps looking for four more seconds and asserts PageNow is still "2". That pins down the behaviour: one dwell means one page turn. Reaching "3" would mean the dwell re-fires without the gaze leaving the arrow. The behaviour itself should need no production change; this is coverage only.